The visits control misbehaves in several ways. If a resource row refers to a resource that no longer exists, the resource list stops filling at that row, and the later valid entries never appear. On the plan, once one icon is placed in a narrow or short zone, every later icon stays small until the form is reopened. Remembered tree expansion gets mixed up between nodes at the same position under different parents. The control also keeps its data context and image list alive after it is disposed. Each should work independently and correctly.

In the resource-filling loop, each reader row looks up its `BD.REC_Recurso` with `FirstOrDefault`. When nothing matches, `recurso` is null, and a later line reads `recurso.REC_TipoRecurso.Nombre`. That throws into the surrounding catch, which ends the whole loop. So one stale row silently hides every row after it. The smallest fix is a null check that skips just that row with `continue`. I'd rather not wrap each iteration in its own try, because a missing resource is an expected data state, not an error. I also need to update the comment that currently describes the throwing behaviour.

The icon placement code shrinks `_TamImagenRowGrid` in place when `objeto.Ancho` or `objeto.Alto` is at or below the icon size. Because that is a field, the reduced size carries over to every later icon and every later zone. Icons only ever get smaller and never recover. I'll copy the size into a local `tamIcono` at the start of each icon. The width and height adjustments, the `<=` comparisons and the centring rectangle then all work on the copy, so the next icon starts fresh from `_TamImagenRowGrid`. `Size` is a struct, so a plain assignment gives an independent copy. The bitmap is still generated from the field's size, as it is now. Only the drawn area changes, and the scaling formula and its 10-unit margin stay exactly as written.

`EstadosNodos` is keyed by `node.Index`, which is a position among siblings. Two nodes at the same position under different parents therefore share one entry. Expanding one of them can make the other report a previous state that isn't really its own. Keying by the zone ID is what identifies a node uniquely. In `EstadoAnteriorNodo` I'll read `(node.Tag as BD.PLA_Zona).ID`. At the add site I already have `zona`, so I'll use `zona.ID` there. The key type of `EstadosNodos` has to accept the ID type, and I still need to check its declaration and change it if it is declared with a different key type. If a node's Tag isn't a `PLA_Zona`, the cast yields null and the access throws. The existing catch then returns true, which matches the current behaviour for missing keys and still allows expansion. The summary comment and the inline comment both talk about the index, so they need rewording.

`Dispose` currently only disposes `components`. `_DC` is probably the data context behind `DC`, and `_ListaImagenes` holds images. Both outlive the control today. I'll dispose `_DC` when disposing and it is non-null, and dispose `_ListaImagenes` null-safely in the same branch. That ties the image list to the context existing, which seems acceptable since both are probably created together, but it is worth a look. I should also check that nothing touches `DC` after disposal, for example a lazily re-creating property.

I considered deeper restructuring, such as resetting `_TamImagenRowGrid` after each zone or keying the tree by node path. The local copy and the zone ID are both more direct and avoid extra state.

Tests should cover several cases. First, a reader containing a row with a non-existent resource ID between two valid rows should still list both valid ones. Second, placing icons in a narrow zone and then in a wide zone should give the second icon the full `_TamImagenRowGrid` size and the expected centred origin. Third, two zones at the same sibling index under different parents should each expand once and collapse independently. Finally, disposing the control should dispose the context and the image list.